In the multi data source step, if I add two sources and then give the second one the same name as the first, editing its ODBC name afterwards can overwrite the first source. Both sources must survive, and the edit must land only on the source being edited. This behaviour needs a regression test so it cannot silently come back.

The state flows through DataSourceMultiDSStepCommandInvoker. Calling addDSButtonPressedCmd twice with "DS" probably leaves the second entry keyed "DS1", since a name clash gets a suffix. The risk lies in setDSNameCmd followed by setODBCNameCmd. If the rename to a taken name re-keys the selected source as "DS", or moves the selection onto the existing "DS", the later ODBC edit replaces the first source's body and one source is lost. How the invoker handles the taken name, whether it rejects it, flags it in the error table or leaves the key alone, still needs a look. The test should not depend on which of these it does.

The test should assert only the outcome. There must be two sources. "DS" must keep its ODBC name "DSN", which is probably the default from addDSButtonPressedCmd. "DS1" must carry "other". I'll build the state the way the existing tests do, with empty DataSources, no selections, a DSN driver kind and an empty error table. That keeps the test in line with its neighbours and checks behaviour through the public commands only.